The standard MPC4G2 processing blocks and their protection and monitoring sections build their persisted element names and property keys from separate string constants (`ClassName`, `PropertyName.Protection`, `PropertyName.Monitoring`). It is unclear which type those constants belong to, and they can drift from the classes and properties they describe without the compiler noticing. The goal is for every such name to follow the actual type or property it identifies, so that a rename is checked at compile time. Stored files must still map to the right element and property.

Today `Mpc4g2StandardDualShaftRelativeProcessingBlock` registers its `PersistanceDefinition` under `ClassName`. The two `ObjectDefinition` entries for the mandatory Protection and Monitoring sections are keyed by `PropertyName.Protection` and `PropertyName.Monitoring`. The `Protection` and `Monitoring` accessors pass the same constants to `GetValue` and `SetValue`. The section classes build their own element names as `ClassName + "ProtectionSection"` or `ClassName + "MonitoringSection"`. The same pattern appears in the axial-position shaft-end block and the dynamic custom sections.

The problem is the indirection. `ClassName` is an unqualified name, so in a derived class it can resolve to a member declared further up the hierarchy. Nothing at the use site shows which type's name ends up in the persisted string. `PropertyName` is a separate holder of strings that the compiler does not link to the real properties. If someone renames `Protection` or a class, the persisted key keeps its old text silently. If a constant is shared between a base block and its standard variant, two definitions could end up under one name.

I want to use `nameof` directly. For the block definition that means `nameof(Mpc4g2StandardDualShaftRelativeProcessingBlock)`. The two object definitions and both accessors use `nameof(Protection)` and `nameof(Monitoring)`, so the getter, setter and definition cannot disagree. In the section classes I use the owning block's `nameof` plus the suffix. I do not use the section's own type name, because the existing pattern appends "ProtectionSection" or "MonitoringSection" to a block-level name, and `nameof(Mpc4g2StandardDualShaftRelativeProcessingBlock) + "ProtectionSection"` gives that shape. The alternative the code suggests is to declare or override `ClassName` per class. That keeps the fragility, because a missing override quietly falls back to the inherited value. With `nameof`, the compiler catches any mismatch.

The main edge case is compatibility with stored data. The new strings must equal what the constants produce today, or existing files will no longer resolve their elements or the mandatory Protection and Monitoring children. Because `isMandatory: true`, a key mismatch would probably make loading fail rather than silently drop data. I still need to check what `ClassName` and `PropertyName.*` evaluate to in each class, especially whether `ClassName` in a standard block or section comes from a base type. If it does, the persisted name changes and I need a migration or alias.

The change has to be consistent across the related files. That covers the axial-position shaft-end block and its protection section, the dual-shaft relative sections, and the dynamic custom sections, plus whatever else uses the same constants. Once nothing references them, the `ClassName` and `PropertyName` members should probably go, so they cannot be used again by mistake. The private setter on `Protection` is still reached only through the persistence delegate, and the parent `PersistanceDefinition` chaining stays as it is.

Tests should pin the exact element names and property keys: the block definition's name, "…ProtectionSection" and "…MonitoringSection" for each section, and the "Protection" and "Monitoring" keys. A round-trip test should save a standard block and load it back with both sections present and of the standard types. Loading a fixture written with the old naming should still succeed, which proves existing files stay readable.